The test scene builds the VR control's warning and help overlays and the screenshot crop panel only as bare shells. The VR overlays have canvas groups but no managers, text or buttons. The crop panel's navigation has no take, full-screen or exit buttons, and its ratio images sit loose on the panel and do nothing when clicked. Tests therefore have to call the VR and screenshot methods directly instead of clicking what a user would click. The scene should offer real clickable buttons wired like the shipped UI, so that tests cover the actual click path.

Right now the UI builder's screenshot canvas gives the crop frame a "Navigation" panel with two empty rects, "Take" and "Ratio", and puts them in crop.buttonList. The four ratio images (1x1, 4x3, 3x2, 16x9) are created as direct children of the screenshot panel, not of the Ratio row. They carry only an Image, which the ScreenshotSkinChanger restyles, and no behaviour. The skin's crop, full and exit images are never assigned. The VR UI prefab is instantiated in another builder, and it only gets CanvasGroups on "VrHelpUI" and "VrWarningUI". There is no VRHelpManager or VRWarningManager, no warning text, and no accept, show-warning or hide-help button. So a pointer click has nothing to land on, and the tests call k.vr.AcceptWarning, k.vr.HideHelp and CallTakeScreenshot by hand.

I'll move the VR prefab creation into this builder, next to the other player UI, and attach the managers there. The help gets a CanvasGroup, a VRHelpManager, a "Show Warning" button stored in vrHelpShowWarningButton and wired to ShowWarning, and a "Hide Help" button wired to HideHelp. The warning gets a CanvasGroup, a VRWarningManager, a "Warning Text" Text and an "Accept" button wired to AcceptWarning. It also gets a "Text" label under the accept button's own object, because the manager probably fills the text and label from the language's strings and needs both references. The old lines in the other builder have to go, or the prefab would be created twice.

For the screenshot panel I'll put the ratio buttons inside the Ratio row. Each gets a ScreenshotAspectRatioButton with its width and height ratio and a reference to the crop manager, so a click actually reshapes the frame. I could keep the images where they are and just add the component, but then the Ratio row stays empty. The crop manager probably sizes or hides the rows in buttonList depending on the frame's width, and that only makes sense if the rows hold their buttons and have sizes. So the Take row becomes 96 by 32, for three 32-wide buttons, and the Ratio row becomes 128 by 32, for four.

The Take row gets Crop, Full and Exit. Crop calls take.CallTakeScreenshot(1), Full calls CallTakeScreenshot(0), and Exit calls ExitScreenshotMode. Their images go into the skin's screenshotCropButtonImg, screenshotFullButtonImg and screenshotExitButtonImg slots, so the skin changer can style them like the ratio buttons. These buttons must be created after take is set up, because the lambdas capture it. I'll factor out three helpers. UiButton adds a Button and registers the click listener, and the VR buttons use it too. TakeButton and RatioButton each build a 32 by 32 child with an Image as the raycast target.

One edge case: the VR objects now get their managers in the same pass as the canvas groups. Anything in the other builder or in setup that expected the groups to exist earlier still needs a look. The object names must also stay exactly as the prefab and the test paths expect: "VrHelpUI", "VrWarningUI", "Accept", "Hide Help", and "Navigation/Take/Crop".

The tests should drive everything by clicks. The camera test clicks the VR control icon where it was drawn and checks full screen and a fully visible, raycast-blocking warning. It then clicks the Accept button under VR_UI(Clone)/VrWarningUI, checks that VR_WARNING_ACCEPTED is stored as 1, that the warning has faded to 0, the help is at 1 and VR is on. Finally it clicks Hide Help and checks the help has faded out, is no longer interactable, and the anaglyph view is active. The tool test clicks Navigation/Take/Crop. It then checks that the panel closes, screenshot mode ends, time scale returns to 1, and a PNG image drop reaches the host.